The statistics collected in earlier sessions are never sent when the game starts. That covers button-click counts and analysis data. They should be loaded and reported at startup. Reported analysis data should then be cleared, while the button counts keep accumulating across sessions, so usage numbers reach the server.

At startup, GameController touches LoadConfigMgr and GameProfile and then sets up PushGiftManager. Nothing ever loads the saved statistics or sends them. Whatever DLStatisticsBtn and DataAnalysisStatisticsMgr record in one session just sits on disk. I'll put the loading and reporting in the same startup block, after the config and profile singletons exist, because reporting probably needs profile data such as the uid. For DLStatisticsBtn I call DeserializeDLStatisticsBtnCount and then ReportedData. For DataAnalysisStatisticsMgr I call ReadData and then ReportedData. In both cases the read has to come first so that the report carries the earlier sessions' data.

The two kinds of data behave differently after a report. Analysis data should be deleted once it is reported, while button counts keep adding up. I still need to check that each ReportedData actually behaves that way, and that a failed or absent server reply leaves the analysis data in place. A test should start the game twice against the server and confirm the following. The second start sends what the first start recorded. Analysis data is not sent again on later starts. Button counts keep growing.